When a served game's link is entered from the travel menu, travel is dismissed, but the travel screens (the spots list and the travel front) stay up on top. The player has to back out of them by hand. Leaving travel should close its screens with it, so that following a link really leaves travel.

State_Travel pushes its screens at the next update, once it is active, so they sit above it on the state stack. Its OnExit is empty. When something pops it exactly from under them, as TravelManager.DismissTravel probably does through PopExact when following a game's link, the screens above it survive. In the fashion front test, the spots and travel front panels are still there after BtnExit, and the test has to click their BackBtns.

I'll record the state's depth in OnEnter as m_OwningManager.StateCount - 1. In OnExit I'll pop with Pop(null) until StateCount is no longer above that depth. I'm not clearing the whole stack, because states below travel must stay. The case to watch is a normal exit, where the screens have already closed: the loop then pops nothing as long as StateCount is already at or below the depth. I still need to check that PopExact has already removed State_Travel, so StateCount counts only what sits above where it was. I'll change the test to expect no travel panels once the fashion front closes, then go straight to the spots again.